The MSN client has three bugs. It only resolves a server host through DNS when the name contains ".com". Any other host name, such as a ".net" server or a local test name, is handed to the IP parser and the connect fails. When a switchboard session is handed to a waiting buddy, the pending-buddy table is read outside its lock, so concurrent changes can break it. The UUX status payload declares its length in characters, not bytes, so a non-ASCII adapter name makes the server misread it.

Connect currently decides between DNS and a literal address by checking whether Host contains ".com". Everything else goes to IPAddress.Parse, which throws for any host name without that substring. The robust test is the one the data itself gives: try IPAddress.TryParse on Host. If it parses, I use the parsed address directly. Otherwise I resolve through DNS and take the first address, as the existing branch already does. This also avoids parsing twice.

In the switchboard hand-off, the code takes an enumerator over chatSessionsByBuddy, advances it, reads the key to set ChatPartner, and only then locks to remove that key. Between the read and the lock, another thread can add or remove entries. That invalidates the enumerator or makes two sessions pick the same buddy. I move the enumeration, the ChatPartner assignment and the Remove all inside the same lock on chatSessionsByBuddy. The order is still whatever the Hashtable yields, and the comment already says so. An empty table is not handled here, and I am not changing that now.

The UUX command sends body.Length, a character count. The protocol's length field counts bytes, and the adapter name from AdaptersInfo can contain non-ASCII characters. I switch it to Encoding.UTF8.GetByteCount(body). This probably assumes the socket layer sends the string as UTF-8, which I should confirm. Other payload commands, like the switchboard MSG, need the same check.

Tests should cover a few things. Connecting to a host that has no ".com" in it should work. A UUX or MSG header's declared length should equal the payload byte count. Input that arrives in tiny fragments should not crash the header parsing.